The device never receives the head office's customer progressives (ProgrAnag), such as DDT to invoice and paid, exposure and credit line. Printing and reports on mobile therefore lack those figures. The sync should bring them down, limited to the customers the agent already receives.

Today the sync does not download ProgrAnag at all. The printing test works around this by creating an empty ProgrAnag table with a few columns before it prints, so the templates can query it. On a real device the figures stay missing. I want to add ProgrAnag to the Progr group next to ProgrSta and ProgrLotti, so it travels in the same separate "Progr" transaction. I don't want a separate path. Rows are filtered by joining to the customers the device receives, so an agent only gets its own customers' totals. The key is company, customer type, customer code and destination, like ProgrAnagTmp. Guid is separately unique because sync tracking matches on it.

With the real table coming down, the printing test's ad hoc create-table should go. In the download test, which already checks that A1's agent row and only the visible payment terms arrive, I'll assert that ProgrAnag holds customers 1 and 2. Customer 3 belongs to A2 and must not appear. This pins down the customer filter.